The song database in the settings dialog has three problems. A song whose path contains an apostrophe, like "Rock'n Roll", is not stored with its path as it is. A rescan pointed at a root folder that no longer exists kills the program instead of telling the user. And when a folder scan runs while songs are being added from the dialog, some songs never reach the database. Every song should be stored with its exact path, and a missing root folder should only show a message.

WriteSongs opens mySqlConnectionUpdate, inserts one row per file and closes the connection again. The scan threads and the dialog both use that same connection and command object. If the dialog calls WriteSongs while ScanFolders is running on another thread, one caller can close or reconfigure the connection while the other is still inserting. Those inserts fail and the songs are lost. ReadDataBaseCount also leaves the shared connection open, which can confuse the next Open. My fix is to lock on mySqlConnectionUpdate in WriteSongs, so only one caller at a time uses the connection. ReadDataBaseCount should close the connection after counting. I am not putting a separate connection on each thread, because the table view and ResetDatabase use the same shared objects and one lock covers all of them. The success box now only appears after WriteSongs has run.

The apostrophe case is probably about how the insert text is built from the path. A quote inside it likely breaks the statement, so I need to check how WriteSongs puts the values into the command. UpdateDataBase is the whole body of the rescan thread. Anything it throws ends the process, so a missing RootDir has to be caught and shown to the user. How it handles that today still needs a look.

I want tests for all three cases. Adding a song under "Rock'n Roll" with a title containing an apostrophe must store the exact path in column 5. Calling UpdateDataBase with a RootDir that does not exist must show at least one box and must not throw. Starting ScanFolders on a thread over 30 folders while the dialog writes 30 single songs must give 60 distinct paths. Both threads close their own boxes.